The Excel list-recognition window cannot be driven from a given file. When a caller passes a workbook path, the file is not loaded. Building the window fails on a machine with no icon file beside the program. Several pieces of state and helper behaviour that the window's handlers depend on are missing, so header and row identification cannot run end to end. Rows left unidentified are only shown in the list and are not kept anywhere per file. Opening the window on a path should load the workbook and allow header and row identification. It should list the unidentified rows and record them for that file.

Today the FrmExcelView constructor builds the search box and the DevWorkBookHelpers, sets the caption and icon, and goes straight to InitView. It ignores fileName, so nothing is loaded. It also creates the Icon from AssemblyPath plus "Icon.ico" without checking, so it throws wherever that file is absent, such as a test output folder. I will record the form as the open instance first. Helpers outside the form look the active sheet up through that static accessor, for example the column-name lookup. I will also start SheetNames as an empty list, then call SetExcelPath when a name is given, before the caption and InitView run. The icon is set only if the file exists.

Many handlers in the form refer to members that do not exist: rbTag, MatchModels, TitleRowIndex, ChangeRowIndex, SheetData, ActiveView, the header-row-count property, FindTitle, SetMatchModelIndex, DealExpression, ToolStripMenuItem_Click and others. I will add them together in one region. Each one stays small and does only what its callers need. ResetMatchModels clones SourceMacthMatchModels. FindTitle falls back to an empty FaRuleInfo instead of null. SetMatchModelIndex records a position only when a header title matches one of the model's items. DealExpression re-identifies a row after an edit, but not for edits in column 0 and not for header rows. index_to_excel_col converts a 1-based column number to letters, so 27 becomes AA. SplitColumns caps each option column at 5 entries.

Two existing lines also need attention. MatchValue is parsed through JsonHelper.ParseFormByJson. For an empty or "null" value that can probably yield null, and SortMatchItem would then fail on the Container. I will deserialize with JsonConvert and fall back to an empty dictionary. The loops over flowLayoutPanelIdents use the bare name Control, which is probably ambiguous once the spreadsheet namespaces are imported. I will qualify it as System.Windows.Forms.Control. For the same reason I will qualify CxUtils with its full namespace in GetXmlValue, instead of juggling using-aliases across the file.

UnidentifiedRows currently only fills lbUnidentified. I want the same rows kept per file in the XMTEMP table, storing the serial number, the display text and the path. It runs again after every re-identification, so it must first remove that path's old rows with RemoveAll on idpath. Otherwise the entries would pile up. I will set _filepath from ExcelPath at the top so the key always matches the loaded file. The display text comes from column 1, which is the first real data column once the ident column has been inserted.

The context-menu handler has to parse the row number back out of the "第{0}行" text and turn it into a sheet index. I am assuming an offset of 2. That still needs checking against how num is derived from i in the loop, because an off-by-one here would mark the wrong row. The handler maps "同上项" to ContinueIdent and "目录" to CatalogIdent. For the other items it strips "项" from the menu text. It then refreshes the list. It does nothing when no sheet is active or no list entry is selected.

A test should construct the form through the non-public constructor with a real xlsx path. It should then tick header identification, press the header and row buttons, and check several things. Cell text must appear shifted one column right, so the item name sits in column 3. The header, catalog, bill and ration rows must get their idents. Rows like a subtotal line or a stray number must end up in the unidentified list. Construction itself must not throw without an icon file.